The fee and pick/delivery editor in this quotation form has several faults. Editing an existing fee line can be wrongly flagged as a duplicate, or can miss a real one, depending on which grid row happens to have focus. The US truck-per-pallet import accepts a spreadsheet as long as one of its two header cells is right, and it crashes when a rate cell is empty. Changing the stock list can throw when nothing is selected. The city finder dialogs are never released after closing. All of these should behave correctly.

When a fee line is saved in edit mode ("E"), the duplicate check walks every data row of gridView3 and skips one row, the one being edited. Today it chooses that row with gridView3.FocusedRowHandle. Focus is not a reliable marker. If the user clicks another row while the editor is open, the check skips the wrong row. The line being edited then matches itself and is rejected, and a real duplicate in the focused row slips through. The method already holds `rows`, which is probably the index of the row being edited. Comparing the loop index with that ties the skip to the edited record and not to grid focus. I still need to confirm that `rows` is set before this loop runs in every edit path.

The import of the pallet rate sheet checks row 2 for "FBA CODE" in column 0 and "Rate/Pallet" in column 4. The condition joins the two negated checks with `&&`, so the "不是美国软通卡派按板收费标准文件" message only appears when both headers are missing. A foreign file that happens to match one header gets through and fills the grid with nonsense. Joining them with `||` rejects the file when either header is absent, which is what the message claims. Further down, NewRow[6] calls Value.ToString() on column 4. An empty cell has a null Value, so the import throws a NullReferenceException partway through. Convert.ToString turns null into an empty string, and the existing `== "" ? "0"` fallback then applies. Columns 1–3 already go through StringValue, so they do not have this problem.

Com_Stock_SelectedIndexChanged reads Com_Stock.SelectedItem.ToString() without a check. The event also fires when the list is cleared or the index goes to -1, and then SelectedItem is null. The simplest correct behaviour is to return early in that case and leave the dependent fields alone. Other guards are possible, such as checking SelectedIndex, but checking SelectedItem for null matches exactly what the handler dereferences.

Both places that open FrmFindPDCity call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so every lookup leaves a form and its handles alive until finalization. Calling Dispose right after ShowDialog returns is enough here. The finder passes its result back through the owner by callback before it closes, so nothing reads the finder after disposal. The same pattern should be applied in the sibling form that opens the finder, and to FrmSearchCust where it is shown the same way.

Tests should pin down several cases. Editing a fee line while a different row has focus must save without a false duplicate error, and a real duplicate must still be caught. A sheet with only one of the two headers must be rejected with the message. A sheet with an empty Rate/Pallet cell must import that row with "0". Clearing Com_Stock must not throw. Repeated city lookups must still fill the fields correctly.